Expression handling in peldaBex breaks on a few inputs. If a `//` comment sits on the last line with no line break after it, the code either throws or throws away the whole expression. An evaluation that yields no result throws instead of being handled. An expression that uses `Height` never matches its value. These expressions should evaluate correctly, without exceptions.

The comment-stripping loops find `//`, then look for the next "\r\n" in the rest of the string. At around line 879 and again around 932, the code calls `expression.Remove(nPos, nLineEnd)` with no check. When the comment is on the last line, `nLineEnd` is -1 and `Remove` throws. The earlier loop near line 248 does check for -1, but then sets `expr` to a single space, which discards every piece of code before the comment. For all three, I want the same rule: if there is no line end, remove from `nPos` to the end of the string, otherwise keep the current ranged remove. Writing it as a conditional keeps each loop's structure unchanged.

In the evaluation loop around line 834, `Args.Result.ToString()` throws a null reference when the evaluator set no result. A null result should be handled the same way as any result that isn't "FALSE", so the method returns `string.Empty`. I'm adding a null check in front of the comparison rather than wrapping it in a try.

In the parameter switch, the case label is "Height()", while its neighbours are bare names like "Fasting" and "Weight". The name passed in probably has no parentheses, so the case never fires. It should be "Height".

Tests should cover:
- a trailing `//` comment with no newline, checking that the code before it survives;
- an expression that produces a null result;
- resolving `Height`.